Several public member names across the app are misspelled: `IniciarAutenticao`, `CompartilharASync`, `AcaoCompatilharDisponivel`, `RecuperandoConexo` and `Quiting`. They read as typos, make the API harder to search and discover, and invite new misspellings. They should be spelled correctly everywhere they are declared and used.

This view model has two `ExecutarFazerLoginFacebook` overloads. One takes no arguments and one takes a view-controller object. Both resolve `IFacebookService` through `Mvx.Resolve` and call `IniciarAutenticao`, which is missing the "ca" in "Autenticacao". The interface is being corrected to `IniciarAutenticacao` for both overloads. These two call sites have to follow or they stop compiling. The behavior stays the same: same service, same arguments, only the member name changes. I am renaming rather than adding correctly spelled aliases next to the old names. A single consistent name is the point, and keeping both would leave the typo in the public surface.

The rename goes beyond this file. The Android `FacebookService` implementation has to change to match. So do `CompartilharAsync` and its share call site, the `AcaoCompartilharDisponivel` property with its binding and the tests, `RecuperandoConexao`, and `Quitting`. The properties carry `[DataMember]`, so any saved state or platform bindings that refer to them by string name probably need a look. No new test is required beyond the build and the existing action-availability assertions, which should pass against the renamed property.